The client keeps account and proxy passwords in the data folder as readable text, so anyone opening those files can see them. They should be stored unreadable to others and still load back for the same Windows user. Separately, the account's "send email report" choice is lost on save and reload and should persist.

Today the account repository writes the .account file as four lines: login, password, space and report email address. It reads them back the same way, so the password is stored as plain text. InternetSettings does the same with the proxy password in its fifth line. SendEmailReport is never written, so after a reload it falls back to its default. I want a small shared helper in DorbeVex.Common that both files can call. It will use ProtectedData with CurrentUser scope and Base64, so the value stays a single text line and no key has to be managed. A null or empty password passes through unchanged, which avoids writing an encoded blank. The trade-off is that the files only decrypt for the same user on the same machine.

On save, the account line order stays the same, with SendEmailReport appended as a fifth line through bool.Parse/ToString. Files written in the old format have plain-text passwords and only four lines, and those probably still need a look. Tests should assert that the stored password text does not appear in the .account file or in internet.settings. They should also check that SendEmailReport survives a Save followed by a Load.